Every modal dialog (connect, message box, export format, browse servers, and the other dialogs) copies the same close-box handling and the same hide and close methods. The behaviour should stay exactly the same, but it should be defined once. Then the copies can't drift apart, and a new dialog gets the behaviour without pasting it in again.

Today ConnectToServer derives from Window. In its constructor it hooks Closing with a lambda: while the window is visible, that lambda cancels the close and runs _viewModel.CancelCommand, so the close box cancels the dialog and hides it for reuse. It also has HideWindow and CloseWindow methods that just call Hide and Close. MelretroMessageBox, SelectExportFormat and BrowseServers carry the same lambda and comment, differing only in which command they run. So I'm moving all of it into one base class, DialogWindow, derived from Window. It has a protected CancelOnClose(ICommand) that keeps the IsVisible check, plus HideWindow and a virtual CloseWindow.

I'm choosing a base class over a static helper for two reasons. The interfaces probably still require HideWindow and CloseWindow, and the new ConfigureSearch needs to override CloseWindow so that it records a confirmed result and hides instead of closing. Each dialog's XAML root probably has to become DialogWindow as well, and that still needs a look. A test should pin down three things: the close box on a visible dialog runs the cancel command and leaves the window open, a real Close while the dialog is hidden still goes through, and ShowWindow still returns the view model's result.